Our UI tests for the Windows Forms screens can set values and read MessageBox text, but they cannot act the way a user does. They cannot press keys in a control, type into a text box and confirm with Enter, or click a toolbar button. That leaves keyboard-driven and toolbar-driven behavior untested. The test helper module should offer these simulated user actions so the tests can drive the forms end to end.

The helper module Ayudante already uses reflection to reach Mono internals. It reads a MessageBox's message from the private field msgbox_text. What tests lack is a way to send input. Control exposes OnKeyDown, OnKeyPress and OnKeyUp as protected, and ToolBar's OnButtonClick is protected too. So a test assembly has to reach them through reflection with BindingFlags.NonPublic Or Instance, the same approach the module already takes. I look the key methods up on GetType(Control), and OnButtonClick on GetType(ToolBar), rather than on the control's runtime type, so the lookup always resolves to the base declaration and virtual dispatch still reaches any override. Real message injection through SendKeys would need focus and a message loop, which is fragile in tests.

Edge cases matter here. A real keystroke fires KeyPress only for character-producing keys, so I fire KeyPress only for Enter and Escape. Their Keys values map directly to the chars 13 and 27 via ChrW. Other keys only get KeyDown and KeyUp, which is enough for arrow or function keys. Modifiers are not handled. The typing helper sets Text and then presses Enter, so TextChanged fires once rather than per character. The button helper takes an index into tba.Buttons, and an out-of-range index will throw, which is acceptable in a test. Tests that use these helpers should check that the form reacts to Enter and Escape in the KeyPress handlers and to toolbar clicks. Some test files probably still need updating to call them.